The pulse-analysis overlay drawing code refers to pulse measurement types by all-caps short codes such as AVGON, PK2PWR, MAXFD and RMSPE. Its arrow directions use names like PointingUp and PointingLeft. Other parts of the pulse-analysis code, such as the measurement checkboxes and the range and zoom logic, are moving to one shared set of names for the same measurements. Mixed names make the code hard to follow and probably keep it from building as a whole. The drawing code should use the same measurement and arrow-direction names as the rest, with no change to what gets drawn.

The overlay routine switches on a PulseResultType to decide which helper lines to draw for the selected measurement. Average-on and peak power, average transmitted power, width, rise, fall, repetition interval and rate, duty factor, ripple, droop, pulse-to-pulse phase and frequency, deviation, peak error and RMS error each get their own sub-lines. Today every case label uses the old all-caps codes: AVGON, PK2PWR, AVGTX, WIDTH, RISE, FALL, REPINT, REPFREQ, DUTYFACTOR, DUTYPCT, RIPPLE, DROOP, PPHASE, PFREQ, MAXFD, MAXPD, MAXFE, MAXPE, RMSFE and RMSPE. The helper switches in DrawDeviationSubLines, DrawPeakErrorSubLines and DrawRMSErrorSubLines repeat those codes. The AvgON and AvgTx branches also pass a code to SinglePulseResultsArray.GetResult.

The problem is that PulseResultType is being settled on one vocabulary shared by every consumer. The checkbox labels are already being pointed at AvgON, PkPower, AvgTx, Width, Rise, Fall, RepInt, RepRate, DutyPct, DutyRatio, Ripple, Droop, PpPhase and PpFreq. The range logic uses FreqDev, PhaseDev, PkFreqErr, PkPhaseErr, RMSFreqErr and RMSPhaseErr. Once the enum uses those names, the all-caps labels here probably no longer resolve. GraphicsHelper.ArrowOrientation is getting shorter members in the same pass: Up, Down, Left and Right in place of PointingUp, PointingDown, PointingLeft and PointingRight.

I rename in place and keep every branch's body as it is. The mapping is one-to-one: PK2PWR becomes PkPower, REPFREQ becomes RepRate, DUTYFACTOR becomes DutyRatio, PPHASE and PFREQ become PpPhase and PpFreq, MAXFD and MAXPD become FreqDev and PhaseDev, MAXFE and MAXPE become PkFreqErr and PkPhaseErr, and RMSFE and RMSPE become RMSFreqErr and RMSPhaseErr. The remaining names only change case. I could keep the old codes as aliases on the enum to avoid touching this file, but that leaves two names for every measurement. The switch statements would then read inconsistently, and the next person could mix them again. A straight rename keeps one spelling everywhere.

The grouping of the case labels is what matters most. RepInt and RepRate have to stay together on DrawRepIntSubLines with the following-pulse flag set to true. DutyRatio and DutyPct stay together on DrawDutyPctSubLines. PpPhase and PpFreq stay on DrawPpPhaseFreqSubLines. The frequency and phase cases must still set drawThresholdArrow to false, because their vertical scale differs from power. In the helpers, FreqDev must still read the frequency deviation fields and PhaseDev the phase ones, and the same holds for the peak and RMS error pairs. Swapping the frequency and phase names would still compile, but it would draw the wrong values. For the arrows, DrawUpperLevelArrow still points Down onto the value from a stem 15 pixels above it. DrawLowerLevelArrow points Up. The width markers point Left and Right. The threshold marker points Right near the left edge.

Beyond this file, the enum and ArrowOrientation definitions themselves have to change, as do the labels, the range limits and the zoom logic. Other callers of DrawArrow or of the old codes elsewhere still need a look. This file compares against PulseValueStatus.INVALID, while other code compares against PulseValueStatus.Invalid. That enum's current member name needs checking before this builds.

A test should select each measurement type in turn and confirm that the overlay draws the same sub-lines as before. The paired cases matter most: repetition interval versus rate, duty ratio versus percent, and the frequency versus phase variants of deviation and error. It should also check that the threshold arrow is suppressed for all six frequency and phase types and still appears for the power and timing ones. A check that each level and width arrow keeps its direction catches a mis-mapped orientation.